The as-run log records nothing. A log entry forgets the time, type, event, name, time code and id it is built with. The settings always say the log is on and give no folder. Channels need a real as-run record of what aired. It should be written by default to a folder beside the program.

Right now AsRunLogItem's constructor takes the time, object type, event type, name, time code and object id, but it sets none of them. Every queued entry ends up empty. AsRunLogSettings has the same problem. Enabled always reports true and LogsFolder always returns null. Their setters throw the value away, and the constructor does nothing. The service that follows start and end cues, queues items and writes tab-separated lines depends on these two types. With them hollow, it has no data to write and no folder to write it in.

I'll have the item constructor assign each argument to its property. The settings will keep their values in backing fields. The constructor defaults to enabled and to an AsRunLogs folder under AppDomain.CurrentDomain.BaseDirectory. It does not use the working directory, which probably changes depending on how the Player is launched. The file writer probably needs to create that folder if it is missing; that still needs a look. A test should play an item and check that the day's file in that folder has a START line at the starting time code and an END line at the last one played.